The bounding-box code and the gamepad movement code multiply values by 1.0f or 1f. These factors do nothing and make readers wonder whether a scale is meant to go there. Clean them up so the intent is plain, with behavior unchanged.

The bounds property builds the sprite's top-left corner from Position minus sprite.OriginTileTexture and multiplies the origin component by 1.0f. It then rounds with Math.Round, casts to int and adds LocalBounds.X or LocalBounds.Y. Multiplying a float by 1.0f leaves it the same, so the factor is dead weight. It reads like a leftover scale, and someone could tune it expecting an effect. The same pattern sits in the input handling, where player.movement takes gamePadState.ThumbSticks.Left.X * 1f, so I am dropping that one too.

I am not pulling the corner math into a helper or adding a named scale constant. There is no scaling to name, and simply removing the factor is the smallest readable fix. The rounding, the dead-zone check on player.movement below 0.5f, and the returned Rectangle's width and height all stay as they are. A test should pin the exact left and top for a few positions and origins, including half-pixel values near rounding boundaries.